The code that builds calibration requests is cluttered with casts on values that are probably already the target type, such as literal filter numbers and calibration properties. That noise hides which conversions actually matter. Strip the redundant ones without changing what gets sent.

Right now the single-point SetCalibration block wraps the literal filter value in (int), and also casts _calibration.Unit and _calibration.StabilityTime to int. The multi-zero path, the StoreCalibration and WriteCalibrationToProbe calls and the later request with "enable" do the same with literals like (int)3, (double)0.0 and (bool)false. Literals already have those types, and I expect Unit and StabilityTime to be plain ints too. Before dropping those two casts I still need to check the property types and the overloads of Parameters.Add. If Unit is an enum, or StabilityTime is a different numeric type, removing the cast would change the type stored under "unit" or "stabtime", and the core side may read it differently.

I am keeping the casts that probably do real work: (double) on GWSerial and (int) on CurrentCalIndex. I am also applying the same cleanup to the multi-zero file so both paths read alike. A test should build the SetCalibration parameters for the single and multi-zero cases. It should confirm that each key holds the same value and runtime type as before, especially unit, stabtime, filter and gwserialnum.